The object-data lookup and construction code branches on the object type using bare integers: 1 for characters, 2 for items, 3 for in-game currency, 5 for VC, 7 for a character-bound item, 9 for character appearance and 10 for rental points. The ObjectData constructor does the same. Readers have to remember what each number means, and a typo or a change to the numbering would fail silently. The type checks should name the kind of object they test for, while the behaviour of every branch stays exactly the same.

The lookup routine takes a_type, a_id and a few other arguments and returns an ObjectData. It first remaps type 7 to 2 and sets clone_stamina so it can restore 7 on the result. For types 1 and 9 it pulls pose and costume out of StdChara.CharaFormat, and for type 1 the chara_id as well. It zeroes the id for types 3, 5 and 10, then tries the cache in _object_data2_ary. On a miss it builds a fresh ObjectData in a switch with cases 1, 9, 2, 3, 5 and 10. Each case hardcodes its own details, such as the unit strings "人", "G" and "個", and the constructor ids 4, 1 and 13. Every decision in this flow hangs on a magic number, and the ObjectData constructor repeats the pattern with 1, 2, 3 and 5.

The cause is that these type checks never used the names. I want to use the named OBJECT_TYPE_* constants on ObjectManager: CHARA, ITEM, G, VC, CHARA_ITEM, CHARA_APPEARANCE and RENTAL_POINT. I match each one to its number from the existing comments and branch bodies. The Japanese comments label the cases キャラ, キャラ外見, アイテム, ゲーム内通貨 and ポイント, and the 7-to-2 remap comment refers to type 7. Case 5 uses the unit "個", and since it is VC I map it to OBJECT_TYPE_VC. Case 10 builds with id 13 and a point payload, which fits RENTAL_POINT. Before the swap I still need to confirm in ObjectManager that each constant really holds the value it replaces. If any one differs, the cache indexing in _object_data2_ary[a_type] would read a different slot.

I could add an enum instead of int constants, but a_type, _type and the cache index are all ints. An enum would force casts throughout this routine and at its callers. Leaving the literals with better comments would not stop typos. Constants keep the signatures and storage exactly as they are.

The case labels are the part that needs care. C# requires them to be compile-time constants, so the OBJECT_TYPE_* members must be declared const, not static readonly. If they are readonly, the switch will not compile. I also have to keep the order of operations intact. The 7-to-2 remap must still happen before the cache lookup, and clone_stamina must still write OBJECT_TYPE_CHARA_ITEM back into boc._type. I leave the non-type literals untouched: the ids 4, 1 and 13, the default -1 values and the id 0. They are not object types, and naming them belongs to a separate change.

The same substitution goes into the ObjectData constructor, in the _type checks that choose between chara master data and item data. That way the two places cannot drift apart. Other files that compare object types numerically probably exist too, but converting them can wait. They behave the same until someone touches them.

Since nothing should change in behaviour, the tests should pin down current outputs for each type. Type 1 and type 9 should both carry pose and costume, with type 1 resolved to its chara_id. Type 7 should come back with _type 7 but item data. Types 3, 5 and 10 should collapse to id 0 and keep their units. Each type should also behave the same on a cache hit as on a miss.